The serializers build row pointers from memory-mapped buffers with redundant `(byte*)` casts on pointers that are already byte pointers. The casts add noise and make the offset arithmetic harder to read. I want them gone throughout the serializers without changing any read or write behaviour.

Every place that finds a row in a mapped file writes `(T*)((byte*)ptr + offset)`. In the `indexFileOffset` update, `ptr` is declared as `byte *` from `AcquireEditPointer()`, so the inner cast does nothing. `ptrIndexes` and the other base pointers in the attribute, realization, branch and scan code are probably byte pointers too. I still need to confirm each declaration before dropping the cast, though. If any of them were typed as, say, `BlobIndex*` or `long*`, removing the cast would make `+ position` scale by the element size. That would silently corrupt offsets.

Where the base is `byte*`, `ptr + offset` is already byte-granular, so the pointer values come out the same. I am keeping the outer cast to the row type because it is still needed. The same cleanup applies to every serializer with this pattern, so they stay consistent. No new tests are needed. The existing tests should still confirm that written rows and in-place patches, such as the data offset, name offset, value offset and timestamp, land at the same byte positions as before.